Several local variables in this file have placeholder names that say nothing about what they hold. One is `prueba`, for the list of .vtt subtitle files. Others are `someColor2` and `someColor3`, for the black and pink colours used when drawing text on an image. Readers have to trace each use to learn what it means. These should get descriptive Spanish names that match the rest of the code, without changing behaviour.

In the subtitle loop, `prueba` holds the .vtt files found under `rutaOrigen`. The loop then cuts each file name down to a two-letter language code. In the text-drawing routine, `someColor2` is #000000 and feeds the `SolidBrush`. `someColor3` is #e80c88 and is never used, which the existing comment already notes. I am renaming them to `subtitulos`, `colorNegro` and `colorRosa`. That keeps the Spanish naming used elsewhere, such as `fuente`, `brocha` and `nombre`. Dropping the unused pink colour is tempting, but this is a naming pass only. I keep it and update the comment that mentions it by name, so the comment stays accurate. The same sweep covers other files with equally vague names, such as `movOne`, `list02` and `CookEggsAsync`. It stays rename-only there too.

Behaviour must not change. The empty-string fallback for a null `rutaOrigen` stays, and so does the `Remove` call that throws on names shorter than two characters. The colour values and the font also stay the same. All of these are local variables, so nothing outside their methods refers to them. A build would confirm there are no leftover references. No new test logic is needed. Any existing checks on subtitle discovery or the drawn image should pass unchanged.